Several UI test classes each carry their own private copy of a "click this path" helper and a "did this prompt appear" check, and the copies have drifted apart. Some clicks wait for the target to show and fail with a clear message if it never does, while one silently clicks nothing; some prompt checks poll and match a prefix, while others test the exact text once. This makes tests behave differently for the same step and hides real failures. I want one shared click helper and one shared prompt check on the common test world, used by every test class.

This test class has its own static Click. It runs Program.Execute("click " + path) and then one Host.RunFrame. It never checks that the path exists first. The other test classes have a Click that first asserts, through BootWorld.RunUntil, that Program.Find(path) is not null, failing with "no " + path, and then clicks, but runs no frame afterwards. So the same word means two different things. Here, a click on a button that has not appeared yet does nothing and the test goes on. A good case is "UIRoot/PopWindow/yesBtn" right after clicking btn_Once, which relies on the pop window already being there. The failure then shows up later as a confusing timeout in Shows instead of at the real cause.

The prompt checks have drifted the same way. Here, Prompted polls with BootWorld.RunUntil for up to 600 frames. It walks the children of Program.Find("UIRoot"), looks for PopPrompt and compares the label under "content" with StartsWith. Another class has a one-shot Prompted that uses GameObject.Find, child.Find("content") and exact equality, so callers have to wrap it in RunUntil themselves. A third class has a Refused that hardcodes the formatted "服务器逻辑错误{0}" message with the same exact match. Three helpers do the same job with different lookups, matching rules and timeouts.

My plan is to put one public Click and one public Prompted on BootWorld, next to RunUntil and Text, and delete the private copies. Click will combine the stricter parts of both versions. It waits for the path and asserts with "no " + path, executes the click, then runs a frame so the click's effects start before the next step. Prompted will be the polling, prefix-matching version from this class, with its 600-frame budget. I could have picked exact matching instead, but a prefix still matches any full message, because a string starts with itself. This class also truly needs prefixes: "服务器逻辑错误" is checked without the error suffix. So callers that pass the full formatted text, like the task and activity tests, keep working, and callers here lose nothing.

Some behaviour does change. In this class, every Click now waits and asserts, so a wrong path fails loudly at the click. Tests that used to click before a pop-up appeared now wait for it, which should make them steadier rather than weaker. Close still clicks and then waits up to 30 frames for the path to go, so it now also fails if the close button is missing. In the other classes, Click gains a trailing frame. I believe that is harmless, because they follow up with RunUntil anyway. Refused was polled by RunUntil with its default budget, and it will now use Prompted's 600 frames. I haven't checked what that default is, so the timing there may change a little. In ShopRefusesGoodsThePlayerCannotPayFor, the jade BuyBtn is still clicked by sending "OnClick" directly, because it is reached by child index and not by path. That stays as it is.

Besides this file, the reward/task test class and the activity/recall test class drop their Click, Prompted and Refused copies and call the BootWorld versions. Each Refused call site gets the formatted error string passed in. Other test classes may have copies as well and still need a look. BootWorld needs access to Transform, GUtil and UILabel, which it probably already has, since Text reads UI labels.

For verification, every existing test in these classes should pass with its assertions unchanged, because these are the real consumers. The behaviour worth pinning down is in the shared helpers. Clicking a path that never appears should fail with the "no " message rather than pass silently. Prompted should accept a prefix of a shown prompt and return false within its budget when no matching PopPrompt appears.